Two bugs show up across the slot managers. The first: auto-spin stays switched on after its final counted spin has been issued, when it should turn off as soon as the count runs out. The second: the social point timer can show the wrong remaining time. That happens when a saved timer packet belongs to a different social index than the incoming one. In that case the saved packet's countdown is also dropped instead of being kept running.

In the auto-spin path, the code decrements nowAutoSpinCnt and calls spin(). Nothing turns auto mode off once the count reaches zero, so that presumably only happens later in some other path. My plan is to call setAutoSpin(false) right after the spin whenever nowAutoSpinCnt <= 0, so the last spin finishes with auto mode already off. The same change goes into every slot manager that shares this loop.

In OnPointTime, when the packet's index matches the manager's nSocialIndex, the code uses the locally counted wTimeForSocial whenever pointTimePck is non-null. But that saved packet may be for another index. I'll use the local time only when pointTimePck.nSocialIndex matches pck.nSocialIndex. Clearing pointTimePck unconditionally also loses the pending countdown for the other index. When the indices differ, I'll keep it and restart timerMinus; otherwise I'll clear it. It is worth checking that timerMinus doesn't end up running twice. Tests should cover two things. First, auto-spin with a count of 1 turns off after the single spin. Second, a mismatched saved packet shows pck.wTime and its own countdown keeps running.